After I remove a preferred dealer, moving the dealer map away and back re-pins that dealer, and it still shows as preferred. The removed record is still stored, marked deleted. A freshly created pin should treat a deleted preferred-dealer record as not preferred, the same way a refresh already does.

The DealerPin constructor looks up the IPreferredDealer by DealerId and sets IsPreferredDealer whenever a record exists. Its own comment says that, unlike RefreshPreferredDealerStatus, a record marked deleted still counts as preferred. Removing a dealer soft-deletes it: the local record stays with IsDeleted set, and the sync keeps it so the server learns of the removal. So any pin built after the removal, for example when the map region changes and pins are recreated, shows the stale status. I could drop the deleted record locally, but the sync needs it. The simplest fix is to make the constructor follow the refresh rule, preferred only when the record exists and is not deleted.

The existing removal test stops after checking that the record is deleted locally and on the server. I'll extend it. It moves the map to another region, waits until D1001's pin is gone and other dealer pins are showing, then moves back to Chicago. Once D1001 is pinned again, it asserts that the pin's IsPreferredDealer is false. That exercises the constructor path rather than the refresh path.